Tests can only tick folders in the folder tree programmatically, which never exercises the user path of the check handler. Checking an eleventh folder and then unchecking it is mishandled, and a regression test needs to click check boxes the way a user does.

Right now the test helpers can select a node, but setting a node's Checked property raises AfterCheck with a programmatic action. treeView1_AfterCheck then takes its programmatic branch. The user branch is the one that now decides check versus uncheck from e.Node.Checked. It matters once all ten text boxes are filled. Before, a path missing from the boxes always counted as checked, so unchecking the eleventh folder added its row again. To cover that, I need a helper that acts like a mouse press on the node's check box.

My plan is a Click(dialog, fullPath) helper. It finds the node through Node and calls EnsureVisible so Bounds is meaningful. It then invokes the protected OnMouseDown through reflection with a left-button MouseEventArgs. The point sits left of the node's bounds, past the image list width plus 12 pixels, and vertically centred. I prefer this to adding a test-only hook in the form. I still need to confirm that this mouse-down actually reaches the code that toggles the check with a user action, and that the offset lands on the box when an ImageList is set. The test should click F1 through F11 and then F11 again, and expect the grid to hold exactly F1 to F10 with no messages.